After a rewarded ad unlocks an item in the meat step, the meat counts on screen drop to whatever is stored under the "Step4b" keys, often zero, and the stock the player just saw is lost. The stock should stay as it was, with only the unlock applied.

In Step5, LoadLock applies the locks and then sets numberItem0 through numberItem5 from the "Step4b" PlayerPrefs keys. The existing comment assumes this does no harm, because Load calls LoadText after LoadLock and LoadText reads the "Step4" keys. That holds for Load, but UnityAds also calls LoadLock on its own after a rewarded ad. On that path nothing runs LoadText afterwards, so the "Step4b" values overwrite the counts that LoadText had shown, and the stock empties.

One option is to make UnityAds call LoadText again after LoadLock. Another is to have LoadLock read the "Step4" keys. Both leave LoadLock reloading state that it does not need to own. The simpler fix is for LoadLock to stop touching the counts at all. On the Load path LoadText still sets them, so nothing changes there. The "Step4b" counts are applied to the "Step4" keys elsewhere, when the cake is finished after step 8. A test should pin down that calling LoadLock alone leaves every numberItem unchanged while the unlock still takes effect, and that Load still shows the "Step4" counts.